The View and Edit links in the admin log list for subscription and site-license entries open the subscription or group-subscription page without the right owner. The owner ID goes out under a parameter name those pages do not read, so the page cannot find the user's or group's subscription. "Save and Close" on a group subscription edit has the same fault when it returns to the group subscription view. Both should land on the correct owner's subscription, so admins can move from a log entry to the record it is about.

When this controller builds a link for a log entry, it passes an anonymous object with log.SubscriptionOwnerId and log.PackageId as shorthand members. The route value is therefore named SubscriptionOwnerId. That happens in three places: for LogCategory.Subscriptions, for LogCategory.SiteLicenses, and in the fallback further down that goes to "Subscriptions". The target actions probably take the owner as userId (Subscriptions) and userGroupId (GroupSubscriptions), so the value is never bound and the page opens with no owner or a default one. Individualusers works because its call already writes id = log.SubscriptionOwnerId.

The fix is to name the members explicitly. Subscriptions gets userId = log.SubscriptionOwnerId and GroupSubscriptions gets userGroupId = log.SubscriptionOwnerId. PackageId and urlSearchKey stay as they are. Renaming the parameters on the target actions instead would break every other caller that already sends userId or userGroupId, so I change the callers here. I still need to check the actual parameter names on the View and Edit actions of both controllers before I rely on them.

The subscription Edit POST redirects to GroupSubscriptions "View" with a member named groupId, so it needs userGroupId = groupId as well. Its groupId parameter defaults to 0. With a 0 default, the `groupId.HasValue` check passes every time, so every Save and Close is sent to group 0. Changing the default to null keeps that redirect for real group edits. Tests should check the URLs built for a Subscriptions, SiteLicenses and fallback log entry, confirming userId or userGroupId carries the owner ID, and that Save and Close without a posted groupId does not go to GroupSubscriptions.